Several item namespaces have opaque, unclear names: the base item type, the audio item, the label item, the animation target and the path element. That makes the canvas, timeline, loader and visual code hard to read and search. These namespaces should have names that describe what they hold, with every use updated and no change in behaviour.

Today ItemVisual derives from ItemBase, which lives in a namespace with an unclear name, and its constructor takes that same type. When it builds visuals, it checks SxDwVQEWP with an exact GetType() == typeof(...AudioItem) comparison. On a match it creates an image and tags it with the audio item. The same audio and label types show up across the canvas editor, the animation timeline code and the package loader. The timeline code also uses the animation target type, and the loader's ReadPath and ReadAudio use the path element and audio types. I could add using aliases in each file, but that leaves the unclear names in the declarations and spreads aliases everywhere. Renaming the namespaces themselves and qualifying every reference keeps a single name for each type.

Behaviour has to stay identical. The exact-type checks keep working because type identity follows the rename. Anything that resolves these types by string name, such as reflection or serialization, probably still needs a look, and so does every file I am not touching here. Other unclear namespaces, such as the frame, layout and group-entry ones, stay as they are for now. A test should pin down that the project builds, that a package with audio and path entries still loads into AudioItem and PathElement, and that an audio item still gets its tagged image visual.